The system check window never finishes. It subscribes to the check business's finish event, but nothing ever starts the checks, so no page results or score appear. The score is also wrong: it subtracts running totals of questions and warnings once per group, so problems get counted again. The check should run the kp environment, hardware and host checks, report each page, and give a correct score.

The check business class exposes CheckSystemFinishEventHandler and the CheckSystemFinishEventArgs type, which takes a CheckPageMode and a TimeSpan. The window hooks that handler, but nothing on the business side ever produces results, so the handler never fires. I'll add a public entry point that runs on a background task, so the window does not freeze. It raises the event once per page in this order: 开票环境, 硬件检测, 主机环境. Each page is timed from start to end and wrapped in a CheckPageMode. The host page uses HostPcCheckBussiness.GetCheckResult. The other two pages have no real checks yet, so each returns an empty group list. Because the event is raised from a worker thread, the window's handler probably has to marshal to the UI thread; that still needs a look. If a check throws, the later pages are never reported.

The window must call the entry point right after it subscribes. Its scoring also has to change. It currently subtracts the cumulative QuestionNumCount and WarnmCount for every group, which penalises earlier groups again. It should subtract only the current group's Question.Count times 8 and WarnList.Count times 16. A test should confirm that the check finishes and shows a score.